Text extraction and bitmap extraction each read a page's content stream the same way. Each one resolves the Contents entry, accepts either a single stream or an array of streams, and joins the bytes with newlines. The two copies of this logic can drift apart, so a fix made in one place can be missed in the other. I want the reading done in one shared place, with the behaviour of both extraction paths unchanged.

Right now ExtractText and ExtractBitmapStreams(PdfDictionary) open with the same three lines. Each resolves pageDict.Get(PdfName.Contents) through PdfReader.GetPdfObject. If the result is an array it treats it as a list of streams, otherwise as a single one. Each stream is resolved, cast to PrStream and read with PdfReader.GetStreamBytes, with a '\n' appended after each stream's bytes so that operators at stream boundaries do not run together. That duplication is the whole problem. I am not fixing a behaviour bug, only making sure the two callers cannot diverge.

I'll pull those lines into a private static helper that takes the page dictionary and returns the concatenated byte array, with a short comment on why arrays are joined. Both public methods will call it. It takes only pageDict, since neither copy uses the reader for the contents. Other options, like having one extraction method call the other or caching the bytes, would tie unrelated concerns together. The edge cases stay exactly as they are today: a page with no Contents still causes a null dereference on IsArray, and a non-stream entry still fails the PrStream cast. I'm not fixing those here. A test should check that a page with a multi-stream Contents array gives the same text words and the same bitmap streams as before, and that a single-stream page is unchanged.